The region selector in the component library viewer breaks when the allowed area does not start at the viewer's top-left corner. When you drag the whole selection (the "move inside" mode), it is only kept from going past the right and bottom edges of the allowed rectangle. On the left and top it is held at zero instead of the rectangle's real edge, so the selection can slide outside its area or snap to the wrong place. Also, after the selector is disposed, the viewer still sends it mouse events. The selection should stay inside the limit rectangle on all four sides, and a disposed selector should stop reacting to the mouse.

In the mouse-move handler, case 4 moves the whole selection. It starts only when mx and my fall between 0 and LimitRectangle.Right/Bottom. The new edge positions (new_1y1, new_2y1, new_1x1, new_3x1) are accepted only when they lie between 0 and Right/Bottom. When new_1y1 or new_1x1 goes below 0, base_y or base_x is reset from RectLib[0].y1 + my or RectLib[1].x1 + mx. So every lower bound assumes the limit rectangle starts at the origin. That holds when LimitRectangle is the full image at (0,0). It fails once the allowed area is offset, for example when the image is drawn with a margin or the selector is limited to a sub-region. The drag then accepts positions left of or above the real area, and the clamping step places the selection at an offset measured from 0 rather than from the edge.

The fix is to use LimitRectangle.Left and LimitRectangle.Top wherever 0 stands for the lower bound: in the entry test on mx/my, in the accept test for the four new edge values, and in the two "went past the low edge" branches. In those branches I also subtract Top or Left when recomputing base_y and base_x, so the correction is measured from the real edge. I keep the existing asymmetry on the right and bottom (less than Bottom for one edge, less than Bottom + 1 for the other) because it already works. I could normalise mouse coordinates to the rectangle's origin once at the top of the handler. But the stored RectLib coordinates are in viewer space, and other cases probably use them directly, so naming the true bounds in place is less disruptive. The other drag cases may hold the same 0 assumption, and I still need to check them.

Separately, the constructor probably subscribes m_viewer's MouseMove, MouseDown, MouseUp and MouseLeave. Dispose only nulls the fields, so the viewer keeps the object alive and keeps calling handlers that then touch a null m_viewer or m_rectline. Dispose should unsubscribe all four handlers before clearing the references, and it needs a null check so a second call does not fail. The area-measurement code also creates Graphics, Region and GraphicsPath objects without releasing them, and those get freed alongside this.

Tests should set LimitRectangle to a rectangle with nonzero Left and Top. Dragging the selection toward the top-left should stop it exactly at Left/Top and never below. A zero-origin rectangle should behave as it does today. After Dispose, raising mouse events on the viewer should not reach the selector.